In the manifest categories tree, selecting the root node leaves commands enabled that make no sense there. Move up and move down are offered even though the root has no parent, so using them, or even the command re-checking whether it can run, can fail outright. Rename is offered for the root, and new group is offered at the root even though only categories belong directly under it. New group is also currently always enabled, whatever is selected. The root should stay fixed and unrenamed, and new group should only be available where a group can actually go.

CanMoveUp and CanMoveDown only check that SelectedItem is non-null and then look up SelectedItem.Parent.Children. For the root node Parent is presumably null, so merely evaluating CanExecute with the root selected can throw a NullReferenceException, which breaks command refreshing. CanRename only excludes FeatureReferenceViewModel, so the root can be renamed. CanNewGroup is worse: its own comment admits every path ends in true, so the branches inspecting param or SelectedItem never block anything.

I'll exclude ManifestRootViewModel before Parent is touched in both move checks. That is clearer than null-checking Parent, because it states the rule that the root stays put. Rename gets the same exclusion. For CanNewGroup I'll reject the root up front using param ?? SelectedItem, so a target passed in from a context menu and the current selection are judged the same way. I'll also change the final fallthrough to false, so anything not explicitly accepted is refused. That makes the existing branches meaningful. I still need to confirm that those branches return true for the valid cases, probably a selected category or group, or new group will be disabled everywhere.

Tests should cover the root selected: CanExecute for move up, move down, rename and new group all return false without throwing. They should also check that new group is still enabled for a valid parent, is disabled with nothing selected, and honours an explicit param over the selection. The move checks for first and last children should behave as they do today.